Currency and item IDs are written as bare numbers throughout the code: 1 for gold, 2 for diamonds, 4 for research points, 7 for soda. Nothing shows which currency is meant, and a wrong digit goes unnoticed. We want every item reference to name the item it means, while game behaviour stays exactly as it is.

In the staff training system, starting a skill training checks and charges item 1 for the scaled TrainingCost, and OnNotEnoughItem is called with 1 when the player is short. The speed-up path checks and removes item 2 for the diamond cost. The same literals appear in zone building, recruitment, the save data defaults, offline rewards, cycle events and several widgets, and nothing ties them together. Comments like "Item 2 is the premium currency" exist only to explain the numbers. I'll use a single ItemID enum for these currencies and cast it to int at each call site. That keeps HasEnoughItem, RemoveItem and the config table lookups on their current int signatures instead of reworking the item API.

The enum values must match the config IDs exactly (Gold=1, Diamond=2, ResearchPoint=4, Soda=7). Any mismatch would silently charge or grant the wrong item. Package 800 has no name yet, so I'll leave that literal alone. A test should assert each enum value equals its old literal, and confirm that a training start still deducts gold and a speed-up still deducts diamonds.